The email template loading code names its variables badly. Strings that hold decoded template text are called `streamBytes` or `templateStreamBytes`, which suggests raw bytes or a stream. A similar helper calls role right codes `listMenuCodes`. These names mislead anyone reading the code. The names should describe what the values hold, and behaviour should stay exactly the same.

The template lookup builds a manifest resource name from `defaultTemplate` and calls `GetManifestResource`. That method reads the whole resource with a `StreamReader` and returns it as a string. The caller keeps that string unless it is null or whitespace; otherwise it falls back to an inline template. Throughout, the string is called `streamBytes`, and inside `GetManifestResource` it is `templateStreamBytes`. Neither holds bytes. I am renaming them to `template` in the caller and `content` in the reader, and changing nothing else. The existing comments already explain the behaviour: a missing resource gives a null stream and the reader constructor throws. Since only local variables change, that behaviour stays identical.

The file-based template loader uses the same `streamBytes` name around `File.ReadAllText`, so I am renaming it there too to keep things consistent. In the rights helper, `listMenuCodes` holds the role right codes, so `roleRightCodes` fits better. No test should change outcome. The existing tests still need to cover three cases: a resource with content, a whitespace resource falling back, and a missing resource throwing.